Tests that drive message boxes all repeat the same small closure: find the open message box, record its text, and answer it with a button. Some copies differ in subtle ways. One records the text but ignores whether answering worked, and another keeps only the last text. The goal is one shared step that records and answers the message box the same way everywhere, so every test reads clearly and behaves consistently.

Right now the Ui module exposes MessageText, which reads the private msgbox_text field off the visible MessageBoxForm, and Answer, which sets DialogResult on that form. Both look the form up through a private MessageForm helper. Every test then builds its own Func(Of Boolean) around the pair. StartTests has a dismiss lambda, DeviceTests has inline copies and a curried reply, and OrderTests stores a single String. The copies have drifted. One calls Answer but returns True regardless and then clicks Button1 in the same step. OrderTests keeps only the last text, so a second unexpected box would go unnoticed.

I'll replace the three members with one Reply(shown, result) that returns the step itself. It finds the form once, appends its text to the caller's list, sets the result and returns True, or returns False while no box is up. That way the runner keeps polling. Taking the list as a parameter lets each test assert on everything shown. OrderTests can then check that exactly one message appeared. The DeviceTests step that answered and then clicked Button1 gets split into a separate Reply followed by the click. I'll also tidy the one-checkbox-per-row assertion there into Assert.All, which is clearer than the summed arithmetic. The tests should pin down the exact sequence of texts and the database effects after each answer.